When merging incoming data into the TAM air thermostat device, a value missing under privateData (assigned name, assigned short name or device ACO id) makes MergeData throw partway through. Voltage and resistance are already updated by then. A missing field should be tolerated and leave the current name or short name unchanged.

Right now MergeData reads privateData.assignedName, privateData.assignedShortName and privateData.deviceAcoId through headedValue.getString with no local catch. As the existing comment says, a throw from any of them escapes MergeData after the voltage and resistance are set. The caller sees a failure while the device is half updated. The ACO id read is especially odd: its result is discarded, yet it can still abort the whole merge.

I'll wrap each read in its own try and catch GaltaVan.DataSets.DataSetException, leaving name or shortname null when the read fails. I use one guard per read, not one block around all three, so a missing short name doesn't also lose a valid name. Catching only DataSetException, not everything, keeps unrelated faults visible. I still need to check that the code further down skips null name and shortname instead of writing null over the current values. If it doesn't, that code has to change too. A test should pin down that a dataset without assignedName still sets voltage and resistance and keeps the previous name, and that a missing deviceAcoId no longer throws.